With the system type set to Friwa (fresh-water station), the tank selection puts the two views the wrong way round. Asking for the Friwa view lists buffer tanks, and asking for the standby-tank (Bereitschaftsspeicher) view lists fresh-water stations. The filter checks follow the same swap: the transfer-power and performance-number checks, and the volume checks, apply to the wrong view.

Each view should offer its own kind of equipment:
- the Friwa view lists the stations;
- the standby view lists the buffer tanks;
- each view applies the checks that belong to it.

Otherwise users pick the wrong device on each page.

In the Friwa branches of the tank selection, the code decides which kind of tank a view may show. It asks whether the view is `SpeicherViewAuswahl.Bereitschaftsspeicher`, and if so it rejects anything that is not a `SpeicherTyp.Frischwasserstation`. So the standby view shows the stations, and every other view, including the Friwa view, shows the rest. The flags `hauptSpeicherCheckAllowed` and `vorwaermSpeicherCheckAllowed` key on the same enum value. As a result the transfer-power and performance-number filters run for the standby view, and the volume filters are skipped there. The root cause is simply the wrong enum member in the comparison.

The smallest correct fix is to compare against `SpeicherViewAuswahl.Friwa` in all three Friwa cases and in both flags. Swapping the enum values, or renaming the views, would ripple into every page that uses them. The presenter's `MitFilterUebertragungsleistung` repeats the same condition, so it has to switch to `Friwa` as well, or the UI would show filter fields that the selection ignores. Other uses of `Bereitschaftsspeicher` across the project probably also need a look.

One subtlety is that `vorwaermSpeicherCheckAllowed` does not depend on the system type. Today the standby view skips volume checks for every system type. After the fix, the Friwa view skips them instead and the standby view gets them. I expect the Friwa view is only reached in Friwa systems, but that is worth confirming. `hauptSpeicherCheckAllowed` stays true for every system type other than Friwa.

The existing test should be inverted so it pins the fixed mapping. Under a Friwa system, the Friwa view must return only the station and the standby view must return only the buffer tank.